The shared CommonLibs enums have been consolidated and renamed: study periods now use the same RecordPeriodEnum vocabulary as the study list and viewer, and the gender, gain and paper-speed values have new member names. The print report still uses the old names (StudyPeriodEnum.PERIOD_10S, GenderEnum.UNKNOWN, SignalGainEnum.GAIN10MM, PaperSpeedEnum.SPEED25/SPEED50), so it no longer builds against the library. The report must compile again and look exactly as before: the same header, HRV section, footer speed and gain text, strip lengths and time stamps for short and long recordings.

The print report makes all of its layout decisions from a few enum values. It hides the gender label when patientInfo.Gender equals GenderEnum.UNKNOWN. It shows the HRV parameters only when _study.Period is greater than StudyPeriodEnum.PERIOD_10S. It uses the same comparison to pick the footer speed and gain text, the strip duration (20 or 10 seconds), the forced speed and gain in RenderWaves, and the time-stamp rule that labels only every third strip of a long recording. None of these names exist in CommonLibs any more. The period type is now RecordPeriodEnum, with members such as _10S, _1M and _3M, and the other enums were renamed the same way. So the cause is a vocabulary change in the shared library, not a logic fault here.

I want to swap each old member for its renamed counterpart and leave the logic alone. I could add aliases to the old names in CommonLibs, or keep a local mapping in the print code. Both would keep two vocabularies alive, and the viewer code already compares against RecordPeriodEnum._10S and StudyEnum.ECG. A direct rename keeps the print report consistent with that code. The mapping is PERIOD_10S to RecordPeriodEnum._10S, UNKNOWN to GenderEnum.None, GAIN10MM to SignalGainEnum.In10mm, and SPEED25 and SPEED50 to PaperSpeedEnum.In25mm and In50mm.

The risky part is that this file depends on the underlying values as well as the names. Every period check is an ordered test, Period > _10S. That only works if _10S is the smallest period and every longer recording compares greater, so I still need to check the declared order of RecordPeriodEnum. The offset table is read with _waveOffsetY[(int)_study.Period], so the integer values of the new members must still index the same entries, or the strips shift or the index goes out of range. The gender label goes through GenderLabelFrom((int)patientInfo?.Gender), so None and the real genders must keep the integers that function expects. I should confirm these in CommonLibs rather than assume them.

Utils.LabelFrom must also have overloads or cases for the renamed gain and speed members that return the same text as before. If it does not, the footer would no longer match the strips, and the comment here says it must. I will also check the age line, which casts to CommonLibs.AgeEnum. It may not have been renamed, but the build will show that.

Other files change with this one. The study list and comparison views already move from RecordPeriodEnum.Resting and the Longterm and Holter members to _10S through _30M. They also move StudyEnum.Resting and Longterm24H to ECG and LongtermECG, and switch their icon paths to component resource URIs. Any remaining references to the old names across the project have to go at the same time, or the build stays broken. Searching for StudyPeriodEnum and the old member names should find them.

A test should pin down behaviour that the rename must not change. For a 10-second study: no HRV block, a footer with the chosen gain and the 50 mm speed label, and 10-second strips. For any longer period: the HRV block when the option is on, a footer with the 10 mm gain and 25 mm speed labels, and 20-second strips. The time stamp should be the record clock time at index 0, empty at indices 1 and 2, and "+1min" at index 3 for long recordings. The gender label should be empty when the gender is None and filled otherwise. One case per period value would also catch a wrong offset index.